When a new product/service line is about to be added to a movement, the pre-add hook on the header control receives only the validation flag. Derived screens need to see the line being added, so they can inspect or adjust it before the addition goes through.

In the branch for a new line (Ordem 0 and Numero_Linha 0 on Linha_Banco_Dados), the code calls Antes_Adiciona_Prod_Serv with vValidar and then Controlador_Movimento.Adiciona_Prod_Serv(vValidar). The hook gets a Boolean that says nothing about what is being added. The line lives on Controlador_Movimento.Controlador_Itens.Linha, so a subclass would have to reach into the controller on its own. Passing that object as the argument gives every override the line directly, at the point where it is still editable. The validation flag still goes to Adiciona_Prod_Serv, and the edit branch stays as it is.

The signature of Antes_Adiciona_Prod_Serv has to change to take the line type. It is probably declared Overridable or MustOverride in this MustInherit class, so every override in derived controls needs its parameter updated too. I still need to check whether any override relied on vValidar. A test should add a new line and assert that the hook receives the same Linha instance that Adiciona_Prod_Serv then adds, and that editing an existing line never calls the hook.